The timer settings code turns the saved "TimerPref" integer into a bool with a redundant ternary that yields false or true. It should read as a plain comparison, with the timer UI behaving exactly as before. This is part of a broader readability cleanup across scripts.

In TimerController, both Start and UpdateTimerUI convert PlayerPrefs.GetInt("TimerPref") to a bool with `== 0 ? false : true`. That is just the negation of the equality check. Writing `!= 0` says the same thing directly and drops the analyzer-style noise. Any nonzero stored value still counts as true, and 0 counts as false. The Start path that writes 0 when the key is missing stays as it is, so a first launch still shows the timer off.

I notice UpdateTimerUI overwrites its newBool parameter with the pref value right away, so the argument passed in is ignored. Changing that would change behaviour for callers, so I leave it alone here and only simplify the expression. A test could set TimerPref to 0, 1 and some other nonzero value, then check that the timer UI state matches each one.